The codebase still carries the old TordaFen and Torlafen names in its root namespace, its core type names and its exception type. We now publish the product under the Alfa name, and every caller has to be written against the outdated identifiers. The public surface should read AlfaCore for the namespace, use the Alfa prefix for core types, and throw AlfaCoreException where TordaFenException is thrown today. Behaviour must not change: mail sending, calendar synchronisation and error handling should work exactly as before. Only the names callers write and catch should differ.

In this file, TeamsManager sends mail through the Graph API and synchronises calendar events into internal meeting instances. The send path serialises the message and posts it with `CallREST_Endpoint_POST`, passing a fully qualified `TordaFen.Rest.v2.RestMethodTypes.POST`. On a `WebException` it takes the innermost exception from `TorlafenExceptionHelper.GetInnerException`, logs the result, and throws `TordaFenException`. Any other exception builds a message through `TeamsRootError`, is logged, and is thrown as `TordaFenException` as well. `SynchronizeCalendarEvent` takes and returns `TorlafenReference`, `TorlafenInstance`, `TorlafenInstArray` and `TorlafenRefArray`. It resolves the meeting from the event's iCalUId when no reference is given, and it reconciles attendees against a `TorlafenDataSet` read by SQL.

Nothing in that logic is wrong. The problem is naming. The namespace, the type prefix and the exception all carry a product name we no longer ship under, and every consumer has to spell those names. The rename runs across the whole project at once. The ADIF process base, the content-area customisation manager and the translation manager move to `AlfaCore` and `Alfa*` types together with this file, so this file has to follow or it stops compiling against them.

I considered softer options. One is a `using` alias per file, which would let call sites keep their current spelling. Another is keeping `TordaFenException` as a thin subclass so existing catch blocks still match. Both leave the old names alive and let new code use either spelling. The other files clearly make a clean break, including their base classes, so a half-aliased file here would only be inconsistent. I do the straight rename: `namespace AlfaCore`, the `AlfaCore.Templates` and `AlfaCore.Rest.v2` usings, `AlfaExceptionHelper`, `AlfaCoreException`, and `Alfa*` for every reference, instance, array, class, dataset and text-value type.

The call to `CallREST_Endpoint_POST` needs attention because it names the enum by full path rather than through the using. A namespace-only rename would miss it, so it has to become `AlfaCore.Rest.v2.RestMethodTypes.POST`. The comment above the web-exception rethrow still says callers handle `TordaFenException`. That comment is now stale and needs a look, even though it does not affect compilation. The `TEAMSMEETINGATTENDEES_*` constants and the SQL text here keep their current values in this file. In other files, stored class names such as the ADIF session classes and the content-area usage table name get new `ALFA_` values. Whether that needs matching schema or data handling still has to be checked before release.

Beyond this file, the declarations themselves must be renamed wherever they live: `AlfaReference` with its `Empty` and `IsNullOrEmpty` members, `AlfaInstance`, the array types, `AlfaModelSource`, `IAlfaContext`, `AlfaExecutable`, the exception types and the helper. Any external project that catches `TordaFenException` or references `TordaFen.*` will also need updating, and that should go out as a breaking change. String-based lookups are worth a search too, for example reflection, serialized type names, and configuration that names types or namespaces, because the compiler will not catch those.

For tests, the build itself is the first check. Beyond that, I want a send-mail failure, both through a `WebException` and through a generic exception, to surface as `AlfaCoreException` with the same logged message text as before. I also want `SynchronizeCalendarEvent` to return null when no internal meeting resolves from the iCalUId and when the event id is empty, as it does now. A reflection test over the assembly should confirm that no public type still lives under `TordaFen` or carries the `Torlafen` prefix, so leftovers cannot slip back in.